The email-abstract writer in Synopsis.IndexerCore names its parameter with the generic `obj`, which hides that the method expects an email item. Readers have to infer the intent from the method name and comments. The parameter should have a descriptive name that reflects its role, so the method reads clearly. Behaviour and the byte layout of the abstract must stay exactly the same.

`writeAbstractFromEmailItem` takes an `OutlookObject` called `obj`. It writes four length-prefixed UTF-8 texts into `curAbstract`, starting at offset 4*4 after four 4-byte lengths. The headline goes in first, then the subtitle, then addtlText1 and addtlText2, each through the matching `...ToArray` call with its limit (`thumbWidthPixelSmall`, 10000, `thumbWidthPixelSmall`, 256). The only problem is readability. The comment above says "for email item", but the parameter name says nothing, so I want to rename it to `emailItem`. I'm not changing the type to a narrower email class. That would affect callers and is outside the scope of a naming cleanup.

The rename touches the signature and the four call sites inside the method body, and nothing else. The offsets, limits, buffer allocation and big-endian length writes stay as they are. C# callers pass this argument by position, so they need no edits. A caller using a named argument `obj:` would break, so I'll search the project for that before finishing. There's no behavioural change, so there's nothing new to test. The existing tests should still show that the same abstract bytes come out for a sample email item, and a build confirms no reference to `obj` remains in the method.